The group accesses report should list every access group, including groups that have no accesses assigned yet. Today nothing checks that such groups show up. Add a regression test so that newly created, empty groups like "Cleaners" and "Drivers" cannot silently disappear from the generated spreadsheet.

Only the test file changes, so I am pinning down behaviour and not changing the report code. The case I care about is an access group with no accesses in it. A report built by joining groups to their accesses would drop such a group. I have not checked how GroupAccessesReport builds its rows, so that still needs a look. The test follows the other report tests. It opens the database, runs CodeksConfigManager.Configure(false), and makes sure GeneratedReportsDirectory exists.

It then adds two Advanced groups with zero values and generates an xlsx for today with a null filter. I load the file with GemBox and collect the string value of every cell. I assert only that both group names appear somewhere. I do not assert exact cell positions, which keeps the test robust to layout changes. Two groups rather than one makes sure the report lists more than a single group.